When a transaction detail view model is built from a stored transaction detail, anything that reacts to quantity or unit price changes can run before the tax amount and tax rate are filled in. Tax-dependent values should be correct from construction onward, including for returns and reprints.

The constructor copies Quantity and UnitPrice first, then TaxRate and Tax, then PrinterLayout. Every property goes through Set, which probably raises change notifications. Any handler or computed value that listens for Quantity or UnitPrice and also reads TaxRate or Tax therefore sees null or default tax data at first. The simplest fix is to assign Tax and TaxRate before Quantity and UnitPrice. Then the first recalculation triggered by quantity or price already has the tax inputs. I also move the Tax and TaxRate declarations to the top so the declaration order matches the assignment order. That may matter if something enumerates properties by declaration order, which still needs a look. Another option is to suppress notifications during construction and raise them all at the end, but that would touch the Get/Set base class and is broader than needed.

Tax is a nullable decimal, so a detail with no tax still has to work; it just gets assigned earlier. The isReturn and isReprint parameters are unused here, so nothing else in the constructor changes. The subscribers in other files that depend on tax should be checked to confirm they no longer need their own workarounds. A test should construct the view model from a detail with a known tax rate and tax. It should then check that any tax-dependent amount exposed after construction uses those values, not defaults.